In the camera's movement step inside RunnerCamera, the local holding the distance to the target point has a cryptic abbreviated name. The wish is for it to read clearly as the distance, making the step-clamping logic easier to follow, with movement behaviour left exactly as it is.

The movement method computes pointDifferance from the camera's localPosition to the target local point. It derives a per-frame speed from movementDuration and the squared magnitude, floored at minMovementSpeed and scaled by Time.deltaTime. It stores the vector's length in a local called dis, normalizes the vector, and scales it by the smaller of speed and that length so the camera never overshoots. The abbreviation dis hides that it is the remaining distance, and it can read like a "disable" flag or similar.

I will rename the local to distance and update its single use in the Mathf.Min call. This is a pure rename inside one method, so nothing outside the method changes and no behaviour shifts. I am leaving the misspelled pointDifferance alone to keep the change narrow. The existing movement tests, if any, should pass unchanged. That includes the case where the camera stops exactly on the target instead of overshooting.